In the showroom's main state, tapping empty space where no car is hit still opens the car info view. Right after returning to MAIN there is no current car, so this fails. A tap that hits no car should open nothing and leave the state unchanged.

OnClickCar in SSShowroom only acts when state is STATE.MAIN, which keeps a tap on the focused car from reopening the info view. Inside that branch, currentCarInfo is refreshed only when carObject is non-null, but SetState(STATE.CAR_INFO) runs either way. A miss therefore opens the info window with whatever currentCarInfo was last set to. The existing comment notes that SetCarInfoWindow fails when that value is null, and it is null after returning to MAIN.

I could null-check inside SetCarInfoWindow, or clear currentCarInfo and guard there. But the real mistake is opening the view at all on a miss. So I'll move the SetState call inside the carObject check and have the comment say that a miss opens nothing. A test should cover three cases. A tap with a null car object in MAIN leaves the state at MAIN, including right after coming back to MAIN. A real car tap still opens CAR_INFO with that car's info. Taps outside MAIN are still ignored.